The title banner component's state machine compares and assigns raw numbers (0 and 1) where named status values exist. That makes the reset and the guard in Request hard to read and easy to break if the status enum is reordered. They should read as named states, with behavior unchanged.

Right now the dispatch method saves m_rno0, calls SetRno(0), and then switches on the saved value cast to eStatus. Request refuses to start unless m_rno0 equals 1, and only the comment says that 1 means Stay. The switch already uses eStatus names, so the bare numbers are the only spots where the state identity is implicit. I'll write eStatus.Invalid for the reset and eStatus.Stay for the guard, casting to int at the call site. Changing SetRno or m_rno0 to take eStatus directly would touch every caller and is more than this tidy-up needs.

This only keeps behavior the same if eStatus.Invalid is 0 and eStatus.Stay is 1, so I still need to check the enum definition. If either value is different, this becomes a real behavior change. The existing comment about SetRno(0) stays accurate only if Invalid is 0. A test should confirm that Request returns true only from Stay, and that the state reads as Invalid right after dispatch.